Some tag names that share a numeric value with another tag cannot be turned back into their enum value. Only one name per value is recognised, so text using the other alias fails to resolve. Every alias name should resolve to its tag value.

The static constructor of ResourceTagNameConverter fills two maps from Enum.GetValues. For both maps it uses values[index].ToString() as the name. When several ResourceTagName members share one value, GetValues returns that value once per member, but ToString gives the same name each time. So _commonNamesReverse gets the same key written over and over, and the alias names never go in. This breaks what the comment in the loop promises: every alias name should still resolve in the reverse map.

I'll read the names from Enum.GetNames. I think it lines up index for index with GetValues, since both come from the same sorted member list, but I should check that. The reverse map will then key on names[index]. The forward map keeps the ToString name, so each value still maps to a single name, the same as now. A test should show that every name from GetNames parses to its declared value. For an aliased value, the name map should still give the same name as the value's ToString.